Several arena tests repeat the same three-step setup: put a fighter at a given x position, let the simulation run briefly so they land, then grab the block beneath them. The copies make the tests noisy and easy to get out of sync. Collapse this into one shared step so each test states which block it stands on in a single line, with behaviour unchanged.

In the trap test and the crumble/trampoline test, each block under test is fetched the same way. The fighter is placed with Play.Place at some x and height 18, host.Run(0.3f) lets them settle, and Under(fighter) raycasts down onto the block layer to get the Block. This happens at x -10 for the trap and crumble block and at x 10 for the trampoline block. The height and settle time are written out each time, so adjusting one of them means editing every copy. A mismatch would silently land a fighter on the wrong block or mid-air, and Under would then return nothing useful.

I'll add a small static helper next to Under that takes the Host, the Player and the x, and does the place, run and raycast. The height stays fixed at 18 and the wait at 0.3 seconds, as today. I'm not folding the settle into Under itself, because Under is a plain query and other tests probably call it without wanting time to advance. The helper returns the Block so the existing assignments become one call and the assertions stay as they are. These are test-only edits, so the check is simply that the suite still passes with the same colours, kinematic states and drops asserted afterwards.